Saving or reopening a record through the shared date and save helpers fails in ordinary cases. The day list always offers 1 to 31, so picking 31 with February, or 30 with February, makes the date conversion throw instead of producing a date. Reopening a record from an earlier year fails because the year list only starts at the current year. Saving from a page opened without a Link query parameter can fail, and if the insert throws, the connection is left open. Users should be able to pick any listed day, reopen old records, and save without a Link.

Today both GetDateTime overloads parse year, month and day from the drop-down lists and pass them straight to new DateTime. DayList fills 1 to 31 whatever month is chosen, so a combination like 31 with month 2 reaches the constructor and throws ArgumentOutOfRangeException. The doc comments openly say the failure happens later in GetDateTime. Rather than rebuild the day list whenever the month changes, which would need postbacks or script on every page using these helpers, I clamp the day in GetDateTime: parse year and month once, then take Math.Min of the chosen day and DateTime.DaysInMonth(y, m). A day beyond the month's end becomes its last day. int.Parse still throws when nothing is selected; I leave that and keep the comment saying so. Both comments get updated to describe the new behaviour.

The loader that fills D1 through D5 from a stored timestamp sets D3.SelectedValue to the record's year. The year list starts at the current year, so an older record's year is not an item and setting SelectedValue throws. I check D3.Items.FindByValue for the year and, if missing, insert it at position 0 before selecting it. Inserting at the top probably keeps the list's ordering sensible if it counts up from the current year; that is worth a glance where the list is built. D4 and D5 are untouched by this.

In the save method, p5 takes Request.QueryString["Link"], which is null when there is no Link parameter. OleDb treats a null parameter value as missing rather than as SQL NULL, so the insert probably fails. I coalesce to DBNull.Value, casting to object so the operator types work. The same pattern appears in the bed-page inserts, which get the same fix. I also wrap ExecuteNonQuery in try/finally so cnn.Close runs even when the insert throws; otherwise a failed save leaves the Jet connection open.

Edge cases: leap years are handled by DaysInMonth, so 29, 30 or 31 in February 2024 give the 29th and in 2023 the 28th. The clamp only lowers the day, so valid choices pass unchanged. A record whose year is already in the list is not duplicated because of the FindByValue check. Hour and minute values in the five-list overload are passed as before.

Tests should pin down that GetDateTime with year 2023, month 2, day 31 returns February 28, and with 2024 returns February 29; that day 15 is unchanged; that the five-list overload keeps hour and minute while clamping the day; that loading a timestamp from a year before the current one selects that year without throwing and adds it only once; and that saving without a Link parameter stores a null link and closes the connection even when execution fails.